On the 利用者登録 form, leaving the 退所日 field does nothing: the save across the seven per-resident forms never runs. The same is true of several other fields and buttons on this form. Their logic exists but is never triggered, so entered data is not saved or filled in.

txt退所日_Leave holds the full logic for this field. When 整理番号 is not blank, it checks each of the seven forms on its own and inserts a row or updates the existing one. It also shares one connection that Fill opens and closes for each call. The sub has no Handles clause, though. A comment elsewhere says a sub like this runs only where it is attached as a handler, so the routine probably is not wired to the textbox's Leave event at all. The same gap affects txt入所日_Leave, メールアドレス_Leave, the 保険者番号 and txt被保険者番号 KeyPress/Leave handlers, the rdb MouseClick handlers, the opt MouseDown handlers, cbo介護支援事業所番号_SelectedIndexChanged and btn郵便番号住所変換2_Click.

I could add AddHandler calls in the designer file or the constructor. Adding Handles txt退所日.Leave is the usual VB way, though, and it keeps the wiring next to the code. I still need to check that the designer does not already use AddHandler for any of these controls, or the handler would fire twice. A test should confirm that tabbing out of 退所日 with a 整理番号 set writes or updates each of the seven tables once, and that nothing is read or written when 整理番号 is blank.